In the main view's navigation handlers, the local variables that hold the two-color preview fragment and the duplex preview fragment are both named after the digitize preview. This is probably a copy-paste leftover, and it makes the code misleading to read and maintain. Each variable should be named for the fragment type it actually holds, and behavior must not change.

In the back-to-scan branches of this main view, the fragment is cast to TwocolorPreviewFragment in one case and to DuplexPreviewFragment in another. Both times the result goes into a local named digitizePreviewFragment. The code then uses that local to call GetPrinterModeByScanPrintSetting for BackWaitView, and in the duplex case it also calls ResetSettingsForRescan. The name points a reader toward the digitize preview, so someone skimming could think the wrong fragment's view model is being reset or queried. I'll rename the locals to twocolorPreviewFragment and duplexPreviewFragment.

I'm not extracting a shared helper for the repeated cast-then-BackWaitView-then-PopBackStack sequence. The two branches differ, since only the duplex one resets settings, and this cleanup should stay a pure rename. Each local is scoped inside its own branch block, so the new names can't collide with each other, though I should check that nothing else in those blocks already uses them. The same naming cleanup is happening in nearby binding and converter code. No behavior changes, so the only check needed is that the project still compiles and the back navigation to ScanFragment works as before.